The highlight effect always pulses exactly once during its fade-in and pre-pause phases, because the cycle count is fixed in code. Designers want to set how many pulses play there from the component, so different highlights can flash more or fewer times without editing code.

In the update logic of `Highlight`, alpha is driven by `Easing.Wave` in two branches: when `t` is below zero, and when `t` is below `pauseStartTime`. Both calls pass the literal `1` as the cycles argument, so the wave completes one pulse over `GLOBAL_TIME_SCALE` in the first branch and over `duration` in the second. Only the cycle count needs to vary. The easing type, the start and end values, the `Easing.FadeType.None` fade and the scroll calculation all stay the same.

I'll pass a `pulseCycles` value in both branches instead of the literal. Every other tuning value here is already a named member, and both phases should pulse alike, so I'm using one value rather than two. I still need to check that `pulseCycles` is declared on the component with a default of 1, which keeps existing highlights unchanged, and what `Easing.Wave` does with zero or negative values. A test should confirm that 1 gives the old alpha curve and that 2 gives twice as many peaks over `duration`.